Resetting the customer pipe nominal width to the factory setting writes a wrong value to the device. The factory value is pushed through the same unit conversion as a value the user types in. Restoring factory settings should store the factory width exactly as it is.

Right now EinstellungenRohrnennweiteSpeichern always passes its argument through BerechneERohrnennweiteSI before it assigns EE97_RohrnennweiteKundeDlg and writes the EEPROM via B0xDE_EEPROMDatenEingeben. That fits a width typed into the dialog. The reset path, however, calls it with _tm.EE97_RohrnennweiteWerk, which is probably already in the device's stored unit. So the factory value gets converted a second time and the stored customer width drifts away from the factory width.

I am adding an overload that takes a flag saying the value is a factory setting and should be stored unchanged. The existing single-argument signature forwards with false, so current callers keep the conversion. Only the reset branch passes true. That is a smaller change than converting EE97_RohrnennweiteWerk back into display units just so it can be converted forward again, and it avoids rounding error from that round trip. The _DNfreigabe and ComOeffnen guards still apply as before. A test should check that after a reset the customer width equals the factory width exactly, and that a user-entered width is still converted.